A filter rule that specifies a local port but no local address never matches any connection. It is always skipped. Rules that target only a local port, such as traffic from one local service port on any interface, should match whenever the connection's local port is in range.

Today, inside the rule loop, `localEndpoint` starts as null. It is only filled in within the `r.TargetLocalAddress != null` branch. The later local port check skips the rule when `localEndpoint == null` and `TargetLocalPort` is not `IsAny`. The result is that a port-only local rule can never pass, and the comments even describe this as intended. The port check itself is fine. The problem is that the endpoint is tied to the presence of an address rule.

I'll initialise `localEndpoint` from `connectInfo.localAddress` via `NFUtil.convertToIpEndpoint` whenever the connection has a local address, independent of the rule. The address branch probably still needs a look to make sure it doesn't conflict with or redundantly reassign the value. The port check stays as it is: it already guards against a null `localAddress` or endpoint, so connections without a local address still don't match a port rule. I'll drop the outdated comments. A test should cover four cases. A port-only rule matches when the local port is in range, and it is skipped when the port is out of range or there is no local address. Combined address-plus-port rules should keep working as before.